When only some of the three RSSI readings are set, the combined strings come out with a leading semicolon. For example, an empty first reading gives ";60;90", or ";-50" for the values. Both strings should only ever have separators between entries, so anything parsing or displaying them sees clean lists.

There are two concatenating getters in this model. One builds a list of angles: "30", "60" and "90" for each non-empty Rssi_1, Rssi_2 and Rssi_3. The other joins the RSSI values themselves. Both assume Rssi_1 is always present, because Rssi_2 and Rssi_3 are appended with a hard-coded ";" prefix. If Rssi_1 is empty and Rssi_2 or Rssi_3 is set, the string starts with a stray separator. A trailing separator can't happen, and when all three are present the output is unchanged.

I'll put the separator in only when the accumulated string is non-empty, which keeps the current if-chain structure. Collecting the items and using string.Join would also work, but the inline check is the smaller change and keeps both getters easy to compare.

Tests should cover these combinations:
- only Rssi_2
- only Rssi_3
- Rssi_2 and Rssi_3
- all three
- none, which should return ""

Consumers that split these strings should probably be checked in case they currently strip a leading ";".